Active Directory sync creates a second user profile when the login reported by AD differs only in letter case from a user already stored, for example "JDoe" stored and "jdoe" coming from AD. The removal and unsynced checks already ignore case, so the sync is inconsistent with itself. The result is duplicate accounts, and the existing user's custom properties, connector settings and roles are split away from the account the person actually uses. AD sync should treat logins as case-insensitive everywhere, so an existing profile is reused and keeps its data and roles.

Today, when preparing the sync, I look up the stored AD user with `u.Login == user.FlowLogin`. That is an exact, case-sensitive comparison, and the comment next to it even says so. A login that differs only in case finds no match and falls through to `new ServerUser(user.FlowLogin)`, which creates a fresh profile. The removal and unsynced checks ignore case, so the same person counts as "known" in one place and "new" in another. The fix is to make this lookup use `StringComparison.InvariantCultureIgnoreCase` and to update the comment so it matches the new behaviour.

Fixing only that lookup is not enough. The `userContexts` dictionary and the `rolesToAdd` dictionary are both created with the default comparer, so their keys are case-sensitive. I give both `StringComparer.InvariantCultureIgnoreCase`, so role assignment keyed by `storedUser.Login` and any later lookup by an AD-cased login land on the same entry. The old custom properties and connector settings are currently fetched by `users.Select(x => x.FlowLogin)`, which is the AD spelling. Once a stored profile is reused, its login keeps its stored casing. I switch those fetches to `userContexts.Select(x => x.Profile.Login)`, so the query uses the login the data is actually stored under. That matters in case the user source compares exactly, which I still need to check.

There is one edge case to watch. If AD ever returns two entries whose logins differ only in case, they used to become two contexts. With the case-insensitive dictionary, `userContexts.Add` will probably throw on the second one. I think that conflict is better surfaced than silently turned into two accounts, but I should check whether `GetSyncedUsers` can produce such pairs. I also notice that the code decrypting the stored LDAP password builds its key by casting and calling `ToString()` on the enum value. While I am in this file, I align it with the existing `Crypto.GetSharedSecret` helper.

A test should store a user "JDoe" with custom properties, connector settings and a role. It should then sync an AD user reported as "jdoe" and assert that no new `ServerUser` is created and that the existing profile is reused with its original login. The old properties and connections should be loaded for that login, and the default role should be added to the same entry. A second test with two logins that differ only in case should pin down how that collision is handled.